When a player opens the search page in the friend window, the search result area is not brought up with it. Only results from a finished search fill it. The area should appear, empty and without a leftover message, as soon as the search page opens, so that its list is ready when the found players arrive.

Right now PlayerUI_Ctrl only acts when InitPlayerList is called with the players found and the search text. It fills m_ItemList as a FindPlayer friend list or shows a tip in m_ResultLabel. Nothing prepares the controller when the search page itself opens. So its list may not be ready, and it may still show a previous search's label, until results come in. The search page probably already broadcasts "Show_FriendSearchUI" through the Messenger. That still needs a check, along with whether the message is sent while this object is still inactive.

I'll subscribe to "Show_FriendSearchUI" in Awake and unsubscribe in OnDestroy. This keeps the controller on its own and avoids having the search page hold a reference to it. On that message it activates itself, clears m_ResultLabel, and calls InitFriendList with FriendType.FindPlayer and an empty list. Results arriving later then land in an already set-up list. A test should open the search page twice after a search and confirm that the label and list come back empty each time. It should also check that no handler is left behind once the object is destroyed.